In the code that sets up the scrolling walls and wind layers, the locals have misleading names. The per-object float array handed to ScrollView is called `vectors`, but it holds one scalar speed per object, such as MOVING_SPEED or a multiple of it. Each method also names its single scroll view `scroll1`, as if a second one existed. Anyone reading the setup code or tuning scroll speeds is led astray. Rename these locals so the names say what the values are. Behaviour must not change at all.

Three setup methods build scroll layers the same way: the wall setup, SetUpWind and SetUpWind2. Each fills an array of PlanarObject and a parallel float array, then builds a ScrollView from a scroll length of (num - 1) * 512 and those two arrays. It sets the rotation to Pi/2 about X and a position (topLeft, or topLeft + Vector3.UnitZ for the wind layers), then adds the view to windsView. The float array is called `vectors`. Each entry is MOVING_SPEED for the walls, and MOVING_SPEED * (1.5f + i / num) for the wind strips, so higher rows move faster. The view is called `scroll1`.

Both names mislead. In an XNA-style codebase, "vector" suggests Vector2 or Vector3, yet these are scalar rates. A reader could expect a direction to sit in there, or think the values are per-axis. `scroll1` hints at a numbered series, but each method makes exactly one view. The existing comment, "Higher rows scroll faster", already talks about speed, so the array should carry that name: `speeds`. The view becomes plain `scroll`.

I considered pulling the repeated rotate/position/add block into a helper, since the three methods share it almost word for word. I'm leaving that out. It changes structure, not just names, and the task is to make the current code read correctly with no risk to behaviour. I also won't rename ScrollView's constructor parameter from here. Whatever it is called inside ScrollView still needs a look, but that is a separate question from these call sites.

Edge cases are few, since this is a pure rename of method-local variables. Each method declares its own `speeds` and `scroll`, so nothing collides across methods. The integer division in i / num, the heights 1 + i / num * 2 and i / num * 2, the random Z offsets and the array sizes must all stay exactly as they are. I'll check that every use of the old names in each method is updated, because a stray reference would fail to compile rather than misbehave. The same cleanup is happening in the bullet-handling code, where the copied `removedBullet` list becomes `duplicatedBullets`. That name better matches the comment explaining that the loop walks a copy because DestroyBullet modifies ShootedBullet.

There is no new logic to test. The thing to pin down is that output is identical. The scroll views should end up with the same objects, the same per-object speeds (150 for row 0 and 650 for row 5 per the comment), the same rotation and the same positions as before. A successful build plus a visual check that walls and wind strips scroll as before is enough. If there is a test that builds these views and inspects their speed values, it should pass unchanged.